The dragonfly solver's swarm update drops the last neighbour it finds from the alignment and cohesion averages, so the swarm steers on partial information. The velocity update also multiplies separation, alignment and cohesion by fresh random numbers instead of the configured behaviour weights, and it ignores food attraction entirely. The update should average over every neighbour and follow the standard weighted dragonfly step.

Right now neighbour_index_ind is the index of the last neighbour found, which is the count minus one. The summing loop stops at j < neighbour_index_ind, and A and C are then divided by that same value. So the last neighbour never contributes, and the divisor is one short of the true count. The fix is to run the loop through j <= neighbour_index_ind and divide by neighbour_index_ind + 1. Changing only one of these would still give wrong means. I'll also rewrite the comment so it describes the corrected bounds. The enclosing neighbour_index_ind > 0 guard stays as it is. Under this indexing, a single neighbour sits at index 0 and skips this branch, so that case still needs a separate look.

The velocity line also needs work. It draws three independent random numbers as the coefficients for A, E and S, which ignores the behaviour weights, and it leaves out the food term F. I'll replace it with w times the old delta plus ali·A, coh·E, alpha·S and surv·F. The names ali, coh, alpha, surv and F are probably computed earlier in the iteration, but I need to confirm that each one is set for every dragonfly before this point. A test should place a dragonfly with a known set of neighbours and check that A and C equal the mean over all of them. With fixed weights, it should also check that the delta matches the weighted sum exactly.